The check that decides whether a candidate item should replace the currently equipped one prefers the wrong item. A candidate whose material ranks lower, or that sits later in the weapon or armor list, still wins. The current item should be kept unless the candidate really ranks higher.

The materials loop walks materialIDs in preference order. When the first hit equals currentItem.MaterialID or is "Material:Any" and the candidate's material differs, it returns true. So the candidate wins even when the current item's own material was found first, which means the current material ranks higher. The fix is to let a differing material win only when the hit is "Material:Any" and not the current material, so I return materialID != currentItem.MaterialID. When both items share a material, the walk over validItems runs. Its first match probably comes from the current item's ID. If the candidate's ItemID differs there, the code also returns true, but the current item comes earlier, so that branch should return false. I update the comment to match.

I only change these two return values and leave the loop structure as it is, because the early-exit ordering is already correct. The branch where the candidate's material matches first stays a win. Tests should cover these cases:
- The current material is listed before the candidate's, so the candidate loses.
- "Material:Any" appears before the current material, so a differing material wins.
- Both items share a material and the current ID comes first in validItems, so the candidate loses.
- Both items share a material and the candidate ID comes first, so the candidate wins.
- Identical items, which go through the unchanged else path.